When a title's type-out animation settings load, the example preview animates at the wrong speed. A slow setting previews fast and a fast one previews slow. The preview should type out at the same speed as the title being edited.

While loading the text box settings, the code sets sliderAnimationSpeed.Value to Maximum minus tb.TypeOutFramesPerLetter plus one. The slider is inverted so that more frames per letter reads as slower. The comment describes the mapping: with maximum 15, one frame per letter gives slider value 15. However, typeOutExampleTitle.TextBoxes[0].TypeOutFramesPerLetter is then given the raw slider value. That means a title with 1 frame per letter previews at 15 frames, which is the reverse of the real setting.

The fix applies the inverse mapping, Maximum minus Value plus one, cast to int. Under the comment's maximum of 15 this turns slider 15 into 1 frame and slider 1 into 15 frames, so the preview gets back tb's original value. I could copy tb.TypeOutFramesPerLetter directly, but going through the slider keeps this spot consistent with how the slider's value is read.

The slider's value-changed handler probably does the same conversion, and I should check that it also inverts. A test should load a title with a given frames-per-letter and confirm the example box receives that same value at both ends of the range.